The 500-character share/quote limit is hard-coded as a magic number in the news view model's quote text and in several other places. Tuning it means hunting down every copy, and the copies can drift apart. It should be defined once and used everywhere.

The quote property in the news view model builds a share string in a fixed order. It starts with the "FeatureNews" or "NewsFromEvbenex" label, depending on _news.IsFeatured. Then comes the trimmed title, followed by a period if the title doesn't already end in one, and then the content converted from HTML to text. The whole string is cut with SubStringWithEllipsis at a literal 500.

The same 500 shows up in the tutorial, news item, product and video share code. It belongs in the shared ConstVariables class as MaxQuoteLength, next to other magic numbers such as the kg-to-ton factor and the timeouts. I'll change only the limit argument. The label, title and content assembly stays exactly as it is.

MaxQuoteLength has to equal 500 so the behaviour doesn't change. I still need to check that this file can resolve ConstVariables, since the Android view needed an extra using for it.

A test should assert that long news content is truncated to the same length as before, with the ellipsis, and that short content comes through unchanged.